Moving entities between environments does not report progress and results properly to clients listening on the SignalR progress hub. Subtask-complete notifications go out under the wrong event name, and one of them carries no result payload. The failure check in the outbound move also tests the wrong result type. Clients should receive consistent subtask events with their results, and failures should reach the caller as errors.

Today the outbound move sends "OnSubTaskComplete" with a capital T. That happens after the upload and in the subtask subscription, and the shared observable extension does the same. The subscription in the later block calls SendAsync with only the method name, so the taskResult it receives is dropped. The remote-result handler checks AmTaskResultType.Failed, and the upload notice uses AmTaskResultType.Successful. The test I am adding listens for "OnComplete" and asserts AmTaskResultType.Success, which tells me Success and Error are the names to use. The enum probably needs a look so I know Failed and Successful are really gone or renamed there. I will settle on "OnSubtaskComplete" everywhere, both in this service and in ObservableExtensions. Adding a client-side alias instead would only leave two spellings that can drift apart.

SignalR matches method names without regard to case on the client, I believe, but that does not cover the missing payload. Any JS handlers probably still need checking against the new name. The test should run a package move through the hub group and assert the Success result and the applied variable edits. Covering layer and collection moves as well would pin down the full end-to-end path.